The tracking enemy that follows the player's x position shakes left and right instead of settling when the frame rate is low. Each frame's step can jump past the narrow stop window around the target. It should settle on the target at any frame rate, as it does at high frame rates.

After entering and dropping below y 15.5, the enemy re-reads attackPosition every 0.1 s. It then steps 5 * Time.deltaTime toward it while the gap is more than 0.05, and otherwise snaps. That window is only 0.1 wide. Once a step is bigger than 0.1, which happens when deltaTime is above 0.02, the enemy can cross from one side of the window to the other without ever landing inside it. It then flips direction every frame and jitters around the target.

I am making the stop threshold the larger of 0.05 and half a step, 2.5 * Time.deltaTime. If the gap is larger than half a step, a full step always shrinks it, and once the gap is half a step or less the enemy snaps. So it converges at any deltaTime. At high frame rates the threshold is still 0.05, so behaviour there does not change. I could rewrite the movement with a clamped move-toward, but this keeps the existing branch structure and only widens the window. The header comment needs to mention the half-step rule. A test should run large fixed deltaTime values and check that the enemy reaches attackPosition and stays there instead of alternating sides.